The scale-reading code in the bound object is hard to follow because of unclear names. The Mertech serial handler is called ScalesMerDataReceived, an abbreviation that hides which scale it serves. The parsed reading is held in variables named str1 and fResult, and ConvertBuffer takes its input frame as str1. Anyone maintaining the Massak, Mertech and hex-frame parsing has to work out what each of these holds before changing anything. Please rename them so that the names say what they are: the Mertech handler, the weight text, the weight, and the frame. Behaviour must stay exactly as it is now.

The class wires serial DataReceived handlers per scale type. Massak uses ScalesMassakDataReceived. Mertech uses ScalesMerDataReceived, which is subscribed in one place and unsubscribed in another, where lastMertechResult is also reset to 0. Each handler parses the port text and calls SendWeight with the callback. The Massak path takes the text before the first "kg". The Mertech path takes the text before the last "kg", keeps at most the final six characters, and sends a value only when it differs from lastMertechResult. A third path decodes a hex frame through ConvertBuffer and divides the result by 1000.0. Across all of this, the substring is called str1, the parsed double is fResult, and ConvertBuffer's frame parameter is also str1, while a local inside it is called str. That makes ConvertBuffer especially confusing to read.

The problem is readability, not behaviour. "Mer" is an opaque shortening of Mertech, and the other names describe the type rather than the meaning. I want the handler named ScalesMertechDataReceived to match the ScalesType.Mertech case and ScalesMassakDataReceived. The substring becomes weightText, the double becomes weight, and ConvertBuffer's parameter becomes frame. A plain rename is the right scope. Merging the duplicated "whole number above 30 becomes a fraction" logic into a helper would be tempting, but that changes structure and invites behaviour drift. It is out of scope for a naming cleanup.

Because the handler is a method group used in both += and -=, both sites have to change together with the declaration. If one were missed, the build would fail, which is fine, because it cannot silently leave the subscription unbalanced. I keep lastMertechResult as it is, since it is a field that other code may touch. Renaming it would widen the change for little gain.

ConvertBuffer is public static, so renaming its parameter matters to any caller that passes it by name. I should search the project for named-argument calls such as str1:. Positional callers are unaffected. Inside it, the local str stays as is. With the parameter renamed to frame, the two no longer read as near-duplicates.

I must keep every expression intact. That covers the IndexOf versus LastIndexOf difference, the Math.Max(0, Length - 6) trimming, the `weight % 1 == 0 && weight > 30` check, and the interpolated "0.{weight}" conversion. It also covers the inequality test against lastMertechResult before assigning and sending, and the ConvertBuffer(str, 4, 8, 4) / 1000.0 call. The existing comments, including the Russian remark on the fractional check, stay unchanged. The Thread.Sleep(200) and the en-US culture setting at the top of the Mertech handler are also left alone.

Tests should pin down that behaviour is unchanged. For Mertech text, a reading is sent once, and a repeat of the same value is suppressed. After stop resets lastMertechResult, the same value is sent again. A whole-number reading above 30 such as 125 comes through as 0.125. Only the last six characters before the final "kg" are parsed. For ConvertBuffer, a frame whose characters 4..7 are "E803" should yield 1000 and therefore 1.0 kg. A malformed or short frame should yield 0 rather than throw. A compile check also confirms that both subscription sites refer to the renamed handler.